When loading student answers for a question page by page, a failed request still advances the page counter, so retrying skips a page of answers. After an exception, the view also stays stuck in its loading state. Failures should leave paging intact and allow retrying.

Right now the request parameters use PageNumber++ when the dictionary is built, so the counter moves forward before GetAsync is even awaited. If the call throws, or comes back with a null ResponseResult, that page is never retried; the next load asks for the following page and a chunk of answers silently goes missing. The catch block is also empty, so LoadStatus keeps whatever it had during the load. Probably that is a loading value that blocks further loads or keeps a spinner showing.

I'll send the current PageNumber and only increment it inside the ResponseResult != null branch, next to the IsLoadFinish check. That way a page counts as consumed only when data actually arrived. I'd rather not decrement in the catch, because that would also need handling for the null-result path. In the catch I'll set LoadStatus to CollectionLoadStatus.AlreadyLoaded so the collection can load again. A test should check that a thrown request leaves PageNumber unchanged and resets LoadStatus, and that a successful request advances the page by one.